Row visibility in the supplementary-note formula providers is expressed with a grab-bag of overlapping VisibleState names (Clear, Soft, Hard, Show, Hide, EmptyCell and others) that are used interchangeably from note to note. Nobody reading a provider can tell which names really differ, and the formula types sit in a namespace outside Core. I want every note provider to say simply whether a row is visible or hidden, using the formulas namespace under ZENBELIO.Core, without changing which rows readers actually see.

In this provider, three visibility formulas return VisibleState.Clear when a row should disappear. Two are subtotal rows. They vanish when vIndividu is false, or when the subtotal amounts (stc, stp) equal the grand totals (gtc, gtp), so the subtotal would only repeat the total. The third covers the "Main.Versements.Item" schedule rows. Each is dropped when its own Montant is zero or when STFinCourant is zero. Otherwise they all return VisibleState.Visible. The file also imports ZENBELIO.Documents.Etats.Formulas, and that namespace is moving under ZENBELIO.Core.

Across the notes, the same meaning is spelled in several ways: Soft and Show mean shown, while Clear, Hide and EmptyCell mean gone. Keeping those aliases would just leave the confusion in place. So I am collapsing the states to Visible and Hidden, and every provider has to switch at once. Here the change means mapping Clear to Hidden in all three places and pointing the using at the Core namespace. The comment above lignesVPVM already says the schedule never shows without long-term debt, and that matches Hidden. The explicitly qualified ZENBELIO.Documents.Etats.Formules.Visibility stays as written. I still need to confirm that VisibilityFormula, DeuxColonnesFormulas and the other formula types resolve from the new namespace without ambiguity. This provider's own namespace already sits under ZENBELIO.Core.Documents.Etats.

One edge case to check is whether anything in the rendering code treated Clear differently from the other hidden-style states. For example, it might have kept or dropped spacing. If it did, mapping Clear to Hidden could shift the layout. Tests should cover three things. A subtotal row is hidden when vIndividu is false, and also when both subtotals equal their grand totals. The same row is visible when they differ. A payment-schedule item is hidden when its amount is zero or when STFinCourant is zero, and is visible otherwise.